The "is something listening on this local port" check exists as two identical copies. BackgroundStreamController uses one to see if RTSP is reachable, and SingleInstanceApplication uses one to find an already-running instance. A fix made to one copy can miss the other. I want one shared check with the same behaviour in both places.

Today BackgroundStreamController.IsRtspReachable builds its own TcpClient. It calls ConnectAsync to IPAddress.Loopback on the given port and waits up to 1000 ms. If an AggregateException comes out of Wait, it returns false. SingleInstanceApplication.TryActivateExisting has the same body, aimed at its fixed InstancePort. LocalNetwork already holds small network helpers such as the local address lookup, so I'm moving the probe there as IsLoopbackPortOpen(int port). Both callers become one-line delegations. This file then no longer needs its System.Net and System.Net.Sockets usings.

I'm moving the body unchanged. That keeps the one-second timeout, the loopback-only target, and the exception handling exactly as they are. Both callers keep their current results, including returning false on timeout or a refused connection.

A test of the shared helper should check two cases. It should return true for a TcpListener bound on loopback. It should return false for a port that has no listener.